Two problems in the checklist user-group form. First, when saving fails, the exception is quietly discarded. The user gets no message and nothing is recorded, so failures go unnoticed. Second, re-checking a group that was already linked gets the wrong status. Whether it counts as an existing link or a new one depends on whether any row in the table is checked, not on that group itself. This can cause wrong inserts or lost links on save.

The catch in btnOK_Click only calls ex.ToString() and discards the result, so a failed save is silent. I'll show ex.Message in a MessageBox using oTools.ApplicationName as the caption. Then I'll pass the full exception text to oTools.ErrorLog with the method name, this.Name and "Masters". The logging call goes inside its own empty try/catch, so a failure in the logger can't throw out of the handler after the user has already seen the message.

The other bug is in the global-discount checkbox branch. When EditGlobalDisc is re-checked, it selects every CHK=1 row in CHECKLIST_LINKED_USERGROUPS and marks the row 'O' only when none exist. That means the row's own group is never looked at, and the condition is effectively reversed. I'll narrow the Select to CHK=1 AND the current row's GROUP_CODE, and assign 'O' when such a link row exists, otherwise 'A'. GROUP_CODE goes into the filter without quotes. That is probably fine if it is numeric, but I should check its column type.

A test should cover two cases. Re-checking an already-linked group gives 'O', and checking an unlinked group gives 'A' even when other groups are checked.